The quick-inputs settings window fails to load for a user who has no saved quick inputs, or whose saved entry has fewer than three comma-separated parts. Opening it should instead show empty boxes, so that such users can still set their quick inputs.

When the window loads, it fetches the row with DB.Row("setting.UserCfgData.getByCode", type). It casts row["data"] to a string, splits it on commas and writes tmp[0], tmp[1] and tmp[2] into #qt1, #qt2 and #qt3. A user who has never saved quick inputs probably gets a null row, so reading row["data"] fails. Stored data with fewer than three parts throws on the indexing. Either way the load errors out, and the window is useless to exactly the users who most need to fill it in.

The fix is to treat a null row as an empty array and fill the three boxes only when the split yields at least three parts. Otherwise the boxes stay empty. Padding partial data was an option, but starting from empty is simpler and matches the intent. A test should open a return-visit window for a user with no saved quick inputs, click the button that opens the settings window, and assert that it opens as a modal with no ERROR in the output.